The device profile's clock difference (DiffTime) always comes out as zero or positive. Whether the device clock runs ahead of or behind the PC is lost. It should be a signed value, device minus PC, and the example output should show the sign, so users can tell which way to correct.

Right now GetDevProfile gets DiffTime from a branch. If the device date is later than DateTime.Now, it subtracts now from the device date. Otherwise it subtracts the device date from now. Both branches yield a non-negative span, and the DiffTime doc comment says outright that direction is not kept. The fix is to make the else branch also compute dataPackage.Date.Subtract(DateTime.Now), so the value is always device minus PC. I'm leaving the if/else shape alone instead of collapsing it, to keep the change small. The doc comment gets rewritten to describe the sign. The if compares against a separate DateTime.Now read, so right at the boundary the branch chosen doesn't matter, since both branches now compute the same thing.

In the example, the hh\:mm\:ss format never prints a sign, so a negative span would read the same as a positive one. I'll print "-" or "+" in front based on DiffTime < TimeSpan.Zero. The test should set the device clock ten minutes behind and assert that TotalMinutes falls between -11 and -9, which pins down the negative direction.